The shared helper for opening an action sheet goes through its own generic view model, so it ends up separate from the app's other action sheet. Callers should get the same action sheet the rest of the app uses, with the same title, message, item and cancel behaviour.

Right now ShowActionSheet builds an ActionSheetItemsParameters from the actions, title, message, cancel action and cancel button text, then navigates to ActionSheetItemsViewModel. I want it to open VideoPostMoreActionSheet with a VideoPostMoreActionSheetParameter from CyteRel.Core.Custom.ActionSheets. That parameter takes title, message and the list of items in that order. Its cancel callback is a plain Action, not an Action<object>, so I wrap the caller's cancelAction in a lambda that calls it with null, and pass null when there is none. I keep the helper's signature so every caller stays as it is.

The new parameter takes no cancelButtonText, so that argument no longer has any effect. I still need to check which callers pass it and whether the sheet shows a sensible default label. The awaited task still only covers the navigation, because each item runs its own callback. A test should pin down three things: title, message and items arrive in order, a null cancelAction stays null, and a given one gets null.